Defence and Target Range levels cannot be played. These modes use a level number that is not a stage, but the arrow count and the time-star lookups treat it as a stage index and fail. A Defence run should start with the game's configured first-arrow setting, Target Range with a fixed 30 arrows, and neither mode should have a time condition. Story stages must behave as before.

Today `GetMaxArrowCountInLevel` reads `_arrLevelInfo[level]` and adds half again on Easy. `GetStageStarConditionPlaySecond` reads the same table. The mode levels are `(int)InGameMgr.InGameMode.Defence` and `TargetRange`, which are below 0, so both lookups index outside the table as soon as a mode level starts. I would rather handle this in `DataMgr`, which answers "how many arrows does this level give", than make every caller branch on mode. Defence takes its count from `GetGameSettingData` with `Defence_firstArrow`, because that setting is already the defence tuning knob. Target Range has no setting, so I use a named constant of 30 with a comment tying it to `InGameMgr`. The mode branches return before the Easy bonus on purpose: the mode's count is the whole count. For the time condition, any level below 0 returns 0 instead of indexing. Whether 0 means "no condition" to the star logic still needs a look, as does whether `GetStageStarConditionUseArrow` can be reached with a mode level.

Scene routing also has to change so that `scDefence_*` and the target range scene build an `InGameMgr` in the right mode, with the mode's manager. A Defence test should enter both difficulties, kill a mob and check its score, confirm arrows regenerate by at least the setting's count, and check that the end saves the best score and pays gold, all without errors.